When the dog walks onto a door key lying on the map, nothing useful happens. The key is either treated as an ordinary location item and dropped into the bag, or it stays put if the bag is full. The door it belongs to never learns that the key was found. A key the dog reaches should be found for its door and disappear from the map, whatever the state of the bag.

Today OnEnterToCell looks up the item whose rounded position matches the cell. If BagController.AddItem accepts the item's GUID, it destroys the item; otherwise the item stays. A DoorKeyBehaviour found this way goes down the same path. It either ends up in the bag as if it were a collectible, or stays on the ground when the bag is full. DoorsController never learns about it, so CheckKey for that door stays false.

I'll check for a door key before the bag logic runs. For a key, I tell DoorsController.FindKey the key's GUID, destroy the object and return, so a full bag cannot block it. The type test also covers a null lookup, because a null item is not a DoorKeyBehaviour. I'm assuming FindKey also drops the saved key record; that still needs a look. A test should spawn a key and move the dog onto its cell. It should then check that CheckKey becomes true, that no door key remains in Items, that the bag is empty and that no DBDataKey is left saved.